The connection settings window does not show what is stored and does not write edits back. It should open with the current values in place: the database connection from the global settings (Firebird, PostgreSQL or Oracle), the application server's port, bind address and SSL certificate, the address clients use to reach the server, the web API URL and certificate, and the automatic processing options. Pressing OK should save edits to the same files. Loading the values must not count as an edit, or users get a spurious "save changes?" prompt.

Today Form1 consists of the closing handler and the designer's controls. The closing handler tests the stored global connection on close and relies on state such as _AskSave. Nothing puts stored values into the tabs, and nothing collects them again. I need the constructor, the fields that hold the parsed connection settings, one load path and a set of save routines. The closing handler and the OK button can then call those routines.

For the database I read ConnectionType and ConnectionString through MELVILIA.Config.ZvitConfig and parse the string with the setting class for that type. FireBirdSetting and PostgreSqlSetting are always built, from an empty string when the type differs, so their tabs are never null. The Oracle tab is enabled only for "ORA". For it I use the new OracleSetting, which splits the string on ';' and '=' and picks out server, user, password, port, SID, home and max pool size. The pool size is clamped to the numeric control's bounds so an odd stored value cannot throw. When saving I rebuild only the string for the stored type. If no type is recognised I write nothing, which keeps a configuration the window cannot edit intact.

The server channel and the client address live in *.client.config files under config. I could reach for Settings.Default or ConfigurationManager. But those files belong to other programs, and the code already goes through XmlUtils, so I edit the XML nodes directly. That keeps everything the window does not touch. Params are found by name under Server/Channel/Params. Turning SSL off or clearing the bind address removes the param instead of leaving it empty. The station's RemoteServer setting is created along with its parent elements when absent. If no address is stored, the client address falls back to the bind address, or localhost, with the server port. I split host from port at the last colon, and an unparsable port falls back to the server port. The ezvitnet config is rewritten only if it already exists, and client.ini is written for stations set up from this folder.

Whether this is a station is decided by the absence of MELVILIA.AppServer.exe beside the program. A station skips server saving and automatic processing. An installation running inside 1C, which I detect through INTEROPMODE, skips automatic processing as well. APSettings throws when its files are missing. I catch that, leave it null and disable the tab. When the option to send a message on failure is checked, SaveAPSettings refuses to save without an e-mail address and keeps the window open. Save errors are shown rather than swallowed.

The spurious prompt is the subtle part. Setting control values fires their change handlers. So _ParamsLoading wraps LoadParams in try/finally. The log-level and web API handlers are attached only after loading, and _AskSave is reset at the end of the constructor. The web API handlers also push the text straight into WebAPIConfig.

The test has to provide the server exe so the window is not treated as a station, and it must keep and restore the config folder. It should store a PostgreSQL connection string, open the form, and check that the fields show host dbhost and port 5433. It should then close with OK, answer any message boxes, and check that the global string and the server and client XML hold the values back. A further check worth pinning: opening and closing without edits leaves _AskSave false.